In the About dialog, clicking the web-site link opens its address through a direct Win32 ANSI shell call declared elsewhere, and the call's return value is ignored. I want the link to open through the managed framework instead, while still behaving like the shell: an address that opens nothing should be quietly passed over, never shown as an error. The dialog also needs a handful of small shared helpers that other code can call for single operations: formatting text, reading a version string, reaching render-object children, the font size, a source's print document, and setting a document's bottom margin.

Right now LinkLabel_LinkClicked declares a Long named result and assigns it the value of CodeExtractor.ShellExecuteA(0, "", LinkLabel.Text, vbNullString, "", 1). Nothing reads result afterwards. The link text itself is the address, so Web_site_name has to hold a full address. ShellExecute reports failure through its return code rather than by throwing, so a bad address today simply does nothing. That dependence on an ANSI P/Invoke for one click is what I want to drop.

I'll call Process.Start on LinkLabel.Text instead. Unlike the shell call, Process.Start throws when nothing can be opened, for example with empty text or an address no handler accepts. To keep the current silent behaviour I'll wrap it in a Try with an empty Catch on Exception, and update the comment to say this is intended. I could keep the Win32 call and finally check its return code, but that keeps the ANSI declaration and the extra dependency for no gain. Catching only Win32Exception would be narrower, but empty text likely raises a different exception type, so I'll catch broadly. One thing still needs a look: Process.Start with a bare address relies on shell execution being the default, which probably holds for the framework this project targets. I also need to check whether CodeExtractor.ShellExecuteA has other callers before anyone considers removing it.

Next I'll add the Friend Shared helpers to the dialog class. Each one does exactly one thing:
- FormatText calls String.Format.
- GetChildren returns the Children of a render object.
- GetFontSize, GetPrintDocument and VersionToString each return one value.
- SetMarginBottom sets MarginBottom.
- ResolveObject returns its argument unchanged.
- SelectOrDefault returns first when selectFirst is true and second otherwise.

Every helper also takes key and check parameters, and none of these bodies uses them. Their purpose is unclear, so I'll keep the signatures exactly as callers expect and not give the values any meaning here. Similar helpers are going into sibling classes at the same time.

Tests should cover three things. Clicking the link with an unopenable or empty address must raise nothing. Each helper must return exactly what the direct operation would. SelectOrDefault must pick first on True and second on False.